Three test classes (effects, menu and screen tests) each keep their own copy of a helper that builds a GameObject with a component, and of the register/load/step scene routine. The copies already differ slightly. I want one shared definition every game test uses, so fixtures behave identically and stay easy to maintain.

Today EffectsTests, MenuTests and ScreenTests each define a private Make<T>, and EffectsTests and ScreenTests define a Load. EffectsTests' Load hardcodes "scene". MenuTests' Make has no default position. ScreenTests' Make sets transform.position and takes no parent. Several MenuTests cases call Host.Register, LoadScene and Step inline. I will put one protected static Make<T> (optional position and parent, setting localPosition) and one Load(scene, build) on GameTest. With no parent, localPosition matches position, so ScreenTests keeps its behaviour.

Callers then change. EffectsTests passes "scene" explicitly. MenuTests' Load(int) becomes a one-line wrapper, and its inline sequences call the shared Load. One edge case: the options-panel test currently loads without stepping, so it will now step a frame before its assertions. I need to check that the shadow, frame-rate and checkmark assertions still hold after that step. The existing tests are enough to pin this down.